When a supported insurance provider, currency, branch or price list is renamed, the copies of its code and name kept inside coverage plans are supposed to follow. Today they mostly do not. Provider, branch and price list renames never reach the stored plans. The price list updates can even strip other price lists from a plan. The currency update writes one plan's whole currency value over every matching plan. Active plans should carry the new code and name for exactly the matching entries. Other entries should stay untouched, and a deactivated branch should be removed only where it matches.

Each update method follows the same shape today. It builds `queryToUpdate` over the plans and a `results` query that flattens the owned collection with `SelectMany` and filters it to the matching id. It then calls `results.ToList()` and sets `Code` and `Name` on the materialized objects. Finally it runs `queryToUpdate.ExecuteUpdateAsync`, assigning the collection back to a filtered version of itself. `ExecuteUpdateAsync` is translated to the database and never sees the objects changed in memory, and nothing saves them. So for providers and for active branches, the new values are thrown away. Those updates only rewrite the list with entries whose `Id != Guid.Empty`, which is at best a no-op.

The price list methods are worse. Each one reassigns `PriceLists` to only those lists with a `CoveragePlanPriceListVersions` entry of a given `ClassifiedAs`: parent, comp or last comp. Any plan that `queryToUpdate` selects therefore loses every price list of the other kinds, and the rename is still not written. For currency, the code loads the first matching value, changes its code and name, and sets `e.Currency` to that one object on every plan. That drags every other field of the first plan's currency onto all the others.

The fix I want is to stop mixing in-memory changes with bulk updates. I will target the matching entries directly with `results.ExecuteUpdateAsync`, setting only `Code` and `Name`. For currency I will keep `queryToUpdate` but set `e.Currency!.Code` and `e.Currency!.Name` as separate properties, not replace the whole value. The other route the code suggests is loading tracked plans, editing them and saving. That would fetch every matching plan just to change two strings, and these methods are plainly meant to be set-based. Rebuilding each collection inside `SetProperty` is the pattern that caused the bugs, so I will drop it. I still need to confirm that the database provider translates updates through `SelectMany` into owned collections and through the nested currency path.

For an inactive branch, the intent is still to drop every entry with that branch id from each matching plan and keep the others. `results.ExecuteDeleteAsync()` says that directly instead of rebuilding the list. `results` is probably already filtered to `branchId` inside the plans `queryToUpdate` selects, but that needs a check, because a delete on a loose query would be costly. The `active == true` test stays, so null still counts as false and removes the branch. The `AnyAsync` guards on currency and price lists stay too. For currency, this keeps the non-null assertion honest as long as the filter requires a matching currency, which is worth checking.

No callers change, since the signatures stay the same. The price list methods probably narrow `results` to the right version type. If so, a plan holding the same list id under another type is left alone, but I should check that filter rather than assume it.

A test should build several active plans and one inactive plan, each with two providers, a currency, two branches and price lists of different version types. Then it should run every update: a rename of one provider, the currency, one branch and a price list, and a deactivation of the other branch. It should check that active plans show the new code and name only on the matching provider, branch and list, and that the other provider keeps its name. It should also check that the deactivated branch is gone while the renamed one remains, that a second price list of the same type survives, and that the inactive plan is unchanged.